Editing a group-buy store in the manager resets its Bad, Best, Good, Elite, Groups and Hits counters to 0. Saving an edit should keep the counters the store already has. Only a newly created store should start at zero, because an admin edit should not wipe out accumulated ratings, group counts and hits.

On a valid postback, the save handler builds a new StoreGroupInfo from the form fields only. Bad, Best, Good, Elite, Groups and Hits are not form inputs, so they stay 0. The existing comment says as much. When StoreId is greater than 0, the handler calls storeCenter.UpdateStore with that object, which probably writes every column, so the stored counters get overwritten with zeros. I could change UpdateStore so it skips those columns, but that touches shared data code I haven't checked, and other callers may rely on it. The smaller fix stays on this page: before updating, load the current record with GroupStoreCenter.GetStoreById and copy the six counters onto the new object.

If the lookup returns null, I leave the counters at 0 and let the update go ahead as it does today. The insert path stays as it is. The comment above the object initializer needs rewording to match. A test should edit a store that has nonzero counters, save it, and check that all six values are unchanged. It should also check that a newly created store still starts at 0.